The SubForm drawing methods are named _draw2 through _draw6. The names say nothing about which screens each one paints, so finding the code for a given ModeForm means opening every file. Give each draw method a name that describes the group of screens it draws.

Today the form layer's entry point, _draw2, is called from the TYPE_FORMS branch. It draws its own ModeForm blocks, then chains to _draw3, _draw4, _draw5 and _draw6, and only after that records ModeFormZenkai. From the doc comments and the mode checks, _draw3 covers popups and prompts such as the selection list and sub-menu. _draw4 covers the information screens and also advances the animation counters and FormUnload. _draw5 handles office screens starting at mode 30, and _draw6 handles the result screens. I'm renaming them _drawMenus, _drawPopups, _drawInfoScreens, _drawOfficeScreens and _drawResultScreens.

This is a pure rename. The call order, the chaining and the point where ModeFormZenkai is set all stay as they are, so what draws on top does not change. I also have to update the summary comment that lists the chained methods, and the one caller in the TYPE_FORMS branch. The project should still be searched for any other callers, such as reflection or string references. There is no behaviour to test. A build plus a quick check that each mode still renders is enough.